Several methods in the Android project copy a value into a local variable and then use it only once. In the activity, SupportFragmentManager is held only to begin a transaction. In the fragments, the inflated view is held only to be returned. This adds noise to already short methods. The code should read more directly, and nothing should change at runtime.

In the activity, SetCapituloFragment and SetEquipoFragment each assign SupportFragmentManager to a local, fragmentManager, and use it only for BeginTransaction(). The fragments' OnCreateView methods do the same with the inflated view, storing it in a local and returning it on the next line. None of these locals is read again or changed, so they carry no meaning. I can call SupportFragmentManager.BeginTransaction() directly and return the Inflate result directly.

I am not adding a shared helper for the transaction setup, even though both Set methods share the pattern. That would go past a readability cleanup. The only concern is whether SupportFragmentManager is read more than once, and it is read once either way, so behaviour stays the same. No new test is needed. The existing fragment-switching flows for capítulo and equipo should still replace the fragment as before, and the EquipoView and ContenidoView layouts should still inflate.